When saving SNS messages, an insert that fails partway through (for example on a duplicate message id) leaves the database connection open with its transaction unfinished. Later saves then break. A failed save should roll back cleanly, and the message store should stay writable afterward.

Right now the save method opens `db`, begins a transaction, runs one `ExecuteNonQuery` per row from `PrepareInsertCommand`, and then calls `Commit` and `Close`. If any insert throws, for instance on a duplicate id, neither `Commit` nor `Close` runs. The connection and its open transaction are left behind, and the next `SaveMessage` probably hits a locked or busy store. I'll move `BeginTransaction`, the loop and `Commit` into a try block and call `Close` in a finally block. Closing rolls back a transaction that is still open, so that is enough, and I don't need a separate catch that calls a rollback and rethrows. `Open` stays outside the try, because if it fails there is nothing to close. The template download save uses the same pattern with a delete followed by inserts, so it needs the same fix.

The test should save message 1, then save a batch holding new message 2 and duplicate message 1, and expect a `DbException`. Then it saves message 3 and checks that the stored ids are exactly 1 and 3. That shows message 2 was rolled back with the failed batch and that the store still accepts writes.